The member birthday reminder never really fires. The count on the main view and the list opened from the reminder both treat a birthday as matching only when the stored date, year included, equals today's date. Since a member's birthday is normally stored with their birth year, almost nobody ever appears. Birthdays should match on month and day alone, so members show up every year on their birthday. The count and the opened list should agree. Separately, the expiry-reminder part of the main view shouldn't fail when no member data has been loaded.

Today the main view computes todate and keeps members whose v_yl_birthday, run through Convert.ToDateTime and formatted as "yyyy-MM-dd", equals it. That only matches someone born today. The click handler that opens DMM_window with m_IsMemBrithdayRemind set recounts the same way, after the dialog closes, to refresh msgCount. The dialog's own background filter also compares "yyyy-MM-dd" against DateTime.Now. So all three places share the same full-date bug. The cause is just the format string. Comparing "MM-dd" on both sides gives a yearly match with no other restructuring.

I could compare Month and Day properties instead of strings. That would read cleaner, but I'd rather keep the existing string-comparison shape so all three filters stay identical and plainly consistent. The count badge and the dialog's list must agree, or a user sees "3" and opens an empty list. I'll leave todate alone, since it may be used elsewhere in the method, and compare directly against DateTime.Now.ToString("MM-dd"). A side issue is that mem_datas is null-checked before the birthday block, but then it's used unguarded for the i_qyyxq filter that feeds the expiry reminder. I'll fall back to an empty list there so a null source doesn't throw.

Edge cases: a February 29 birthday matches only in leap years under this comparison, which is probably acceptable but worth knowing. Unparseable v_yl_birthday values still throw from Convert.ToDateTime, as before. Tests should pin down several cases. A birthday with an earlier year but today's month and day counts. Tomorrow's date with a past year doesn't count. The main-view count, the post-dialog recount and the dialog's list all return the same members. A null member list leaves the expiry path not throwing.